Calling GetPropertyPathTree or WritePropertyInfoToFile on a type whose property graph loops back on itself never finishes. A linked-list node with a Next property of its own type is enough. The walk keeps descending until the stack runs out, which takes down the caller. These helpers should handle such models.

When a branch reaches a type already opened higher on that same branch, the walk should stop there. The property-tree file should still list that property, as a leaf. The dotted-path list should produce nothing for that branch. Types that repeat on separate sibling branches should still be expanded normally.

Both private walkers recurse into the declared type of each property. WritePropTree first writes the property name, indented by two spaces per level. It stops only if the type matches a skip type by FullName. GetPropTree builds the dotted path and emits it only when the type matches a skip type by short Name. Otherwise it returns the SelectMany over the child properties. Neither walker remembers where it has been. For a Node holding a Node, the only exit is a skip type, and Node is not one, so the recursion is unbounded. The same happens with an indirect loop such as A holding B holding A.

I want a stop that is tied to the branch, not to the whole walk. A global visited set would be simpler. But it would silently drop a type the second time it appears on an unrelated sibling branch, and that changes output for models that work today. A fixed depth cap would stop the loop, but the limit would be arbitrary and it would cut off legitimate deep trees. So each call takes an optional Parents array holding the types already opened on the path from the root. Recursive calls pass a new array made of Parents with the current type appended, which leaves sibling branches unaffected. Because it is an optional trailing parameter defaulting to null, existing callers need no change, and a null Parents means an empty branch.

The position of the check matters in each walker. In WritePropTree the name is already written before any return. So folding the Parents test into the existing skip condition makes a repeated type show up as a leaf, like a skipped one. In GetPropTree the skip-type check should stay first, so a skip type still yields its path. Only after that does a type already in Parents return an empty sequence, and the current type is appended before the lazy SelectMany captures it. Parents is compared by Type equality rather than by name, which is what matters for cycle detection. The public entry points probably call these with Parents unset, but I should confirm that.

A test with Flight holding a Node First and a string Number, where Node has a string Name and a Node Next, should pin down both outputs, with string as the skip type. The paths should be exactly "First.Name" and "Number", with nothing from Next. The written file should read "First", "  Name", "  Next", "Number", so Next appears as a leaf one level in.